Isochrone and route requests to OpenRouteService cannot run yet, because turning a transport profile or a range type into the service's text name throws "not implemented". Without these names, no request path, request body or cache file name can be built, so the "A moins de …" labels and journeys never appear.

Both Convert overloads in EnumToString currently throw NotImplementedException. The isochrone code puts the profile name after "/v2/isochrones/" in the request path and sends the range type as "range_type" in the body. The route code probably does the same for the profile. Cache file names also seem to contain the profile, since the tests expect files like "maison_lac_foot-walking.json". So the strings have to be exactly the API's names: "driving-car", "cycling-regular", "foot-walking", "distance" and "time".

I'm writing a plain switch rather than reflection or attributes on the enum. There are only a few values, and the mapping is fixed by the API. FootWalking goes to the default branch, so any other value also becomes "foot-walking", and any range type other than Distance becomes "time". That avoids throwing inside a coroutine. A test should check each mapping exactly, because changing a string later would break the request paths and orphan the existing cache files.